The WpfEchogram project does not compile. Several source files import namespaces that no referenced assembly provides, and the compiler stops on those using directives before it reaches anything else. The echogram view file also has two errors of its own: the qualified `Logging.MsgLog` call in the new-image path does not resolve, and restoring the "axis label relative" setting from persisted state passes a number where a true/false value is expected. The project should build cleanly with its present references and keep its current behaviour, including how the relative-axis-label preference is saved and restored.

The echogram view file imports a long list of namespaces. Several of them are probably not provided by anything the project references: the InstrumentModel, ParameterFilterDefs, DataDistribution2 (plus its alias), DataAnalysisProvider, Utility.StringFormat, Interop.Object and ParameterNotifyManagement. Each unresolved directive is a hard error. As far as I can tell the file uses none of these types, so the directives can go rather than being redirected somewhere. Other files in the project have the same problem with their own unused imports, such as HistoryManagement, the Coordinate, ColorMap and Gps utilities, and EKIntegratorAccess, so I'll clear those in the same pass. The trawl-sensor code also relies on a `TrawlInfoParameter` base class that is not in the tree. It has to exist, with the members that `TrawlInfo` and `TrawlLineParameter` call, before the build can succeed.

Two errors in this file are more than dead imports. In the catch block of the new-image path, the call is written `Logging.MsgLog.LogDebugMessage`. The file already imports `Lornevia.CommonAndInterfaces.Utility.Logging`, and inside the `Lornevia.EchoSounderViews.WpfEchogram` namespace the leading `Logging.` qualifier probably does not bind to that namespace. Calling `MsgLog.LogDebugMessage` directly relies on the existing using directive and keeps the same message text and the same fallback: `historyPixel` is reset to 0 and `firstHistoryPing` is set to `currentPingNumber2 + 1`.

The second error is in the restore of persisted state. `axisLabelRelative` is written as a long: the default passed in is `axisLabelRelative ? 1 : 0`, and it is read back with `GetLongValue`. `Set` evidently wants a bool, so the long result is the wrong type. I could switch to a bool accessor on the root state, but that would change how the value is stored and break compatibility with settings already saved as 0 or 1. Comparing the result with `!= 0` keeps the stored format exactly as it is. One edge case: any non-zero stored value, not only 1, will now come back as true, which is the natural reading of an integer flag.

Beyond a clean build, a test should save the relative-axis-label flag as true and as false, reload the state, and check that it round-trips. It should also check that a missing entry falls back to the current value. Ideally, forcing the exception path in the new-image code should confirm that the debug message is still logged and that the history counters are reset as before.